The upload queue has several local names that say the opposite of what they hold, and this makes the staging and resume logic hard to review. The predicate that returns true when a selected file's size or last write time no longer matches what was recorded reads as if it confirms the source is as expected. Rename it and the other misleading locals so the names match what they mean, and keep behaviour exactly the same.

The static predicate ExpectedSource(entry, actual) returns true when actual.Length differs from entry.Size or the last write ticks differ from entry.Modified. Its own doc comment already says "True when the file no longer has the size and last write time recorded". Every caller uses it as a "changed" test. CopyToStagingAsync throws source_changed when it is true, both before copying and again after stamping the .tmp file, where it deletes the temp copy first. The staged-copy check in the other part of the class also treats it as a reason to discard staging. So the logic is right and only the name reads backwards. I'm renaming it to SourceChanged, which matches the comment and makes conditions like "!source.Exists || SourceChanged(...)" read naturally.

Since this is a partial class, every call site in the other files has to be renamed in the same change or the build breaks. I'm also fixing the nearby locals. The create-session result called snapshot becomes response. The value returned from AcquirePartAsync, which is logged as a flag, is called resumed, which is unclear; viewerLimited probably fits better, but I should check what that flag means where it is logged. The drive-permission boolean becomes writable. None of this changes conditions or messages. Existing tests around source_changed staging and resume should pass unchanged. A useful test to keep is that altering a source file's length or write time between selection and staging still yields source_changed and removes the .tmp file.